The session-loading code is cluttered with leftovers: aliases that only copy a path into another variable, redundant null assignments, unused exception variables, and names that don't say what they hold. Tidy these up so the loaders are easier to read, with no change in behaviour.

In the session list handler, the .mmmcore branch copies `file` into `sessionToUse` just to open it. It sets `session` to null twice. It builds a null `SessionAddendumV1` local only to pass it into the `Session_1_1` constructor, and it names the caught exception `deserializeError` but never uses it. I'll open `file` directly and fix the comment to match, pass null straight to the constructor, and drop the unused exception name.

The same pattern shows up in other loaders. `sessionFile` gets aliased to `sessionFilePath` in `SessionManager`. The write-back path computes an asset folder it never uses. `messagePrefab` really holds an instance, not a prefab, and `session11` is an addendum. I'll clean those up in the same pass.

Every file open, deserialize and catch path should keep its behaviour. A quick check: loading an old-format session still falls back to `useOldSessionJson`, and loading one with an addendum still works.